The site collection restore dialog lets the user press Restore when the targets are not ready. Validation only runs after a text edit. A dialog that opens with unnamed wildcard rows starts out valid. A row with no managed path selected makes the check fail on a null reference. A wildcard row that still shows the "enter site collection name" placeholder counts as named. Restore should be enabled only when every row has a managed path and every wildcard row has a real name. This should hold from the moment the dialog opens.

Right now IsValid defaults to true, and only TextBox_TextChanged recomputes it. That means the dialog opens valid no matter what the rows hold, and Restore stays enabled until the user types something. The check itself dereferences r.SelectedManagedPath without testing it, so a row with no selected path throws instead of blocking Restore. It also treats any non-blank TargetName as a name. TextBox_LostFocus puts the placeholder back when the box is left empty, and that placeholder text is not blank, so an untouched wildcard row passes.

I'll make the predicate reject a row when SelectedManagedPath is null. It will also reject a row when the path is a wildcard inclusion and TargetName is blank or equals Messages.EnterSiteCollectionNameText. I'd rather do that than stop LostFocus from restoring the placeholder, because the placeholder is a deliberate UX hint. Excluding it in validation keeps the hint and the rule separate. To cover the initial state, the Loaded handler calls TextBox_TextChanged at the end, after the IsManagedPathMissed and related flags are set. Reusing the handler keeps a single definition of validity, and I don't need to change the default of the dependency property. The doc comments on IsValidProperty and TextBox_LostFocus need updating, because both currently describe the old behaviour.

Edge cases: an empty Data set stays valid. A non-wildcard row needs a path but no name. The comparison against the placeholder is exact, so a name that merely contains that text still counts. Tests should check four things: the dialog is invalid on load with a wildcard row left at the placeholder, invalid with a null path and without throwing, valid once a real name is entered, and valid for a non-wildcard row with an empty name. I should probably also check whether changing the path selection re-runs validation, since only text edits and load trigger it here.